The dashboard's device filtering no longer compiles against the current device model. It calls capability and IP-map helpers as if they were methods on the device object. The list of IP/TCP-controllable devices, and the removal of CrestronZ child devices, needs to build and keep working with the shared data layer the rest of the dashboard now uses.

Right now the query that builds the controllable-device list keeps devices that have IP or TCP control capability, where AutoDetectedDevice is null or device.IsIPMapRequired() is true. When the product supports CrestronZ brokered devices, it then removes each device where d.HasDeviceCapability(CrestronZ) is true and ParentDeviceId is greater than zero and not null. The IP/TCP checks already go through GlobalState (HasIPControlCapability, HasTCPControlCapability), but these two calls still assume instance methods on the device. The other dashboard views are moving to the same data types, for example integer modes compared with RemoteInfoConstants.ActiveRemoteMode and Activity.Type, so the device type most likely no longer carries these helpers.

I'll route both checks through GlobalState (IsIPMapRequired(device) and HasDeviceCapability(d, CrestronZ)) so they match the neighbouring capability calls. The filter logic, including the ToList copy that allows removal while looping, stays as it is. I still need to confirm that those GlobalState overloads exist with that behaviour. A test should pin two cases. First, an auto-detected device that needs no IP map is excluded. Second, only CrestronZ devices with a positive parent id are dropped, while parentless ones remain.